Many source files in the AlcRec solution carry `using` directives for namespaces they never reference. Some of these point at namespaces that may no longer exist. The clutter makes real dependencies hard to see and adds compiler and IDE noise. Every file should import only what it actually uses, with no change in behavior.

This file, in the AlcRec.ManagementLogic namespace, imports a long list of namespaces. Among them are RecCore.Define, RecCore.IPC, RecCore.KeepAlive, RecCore.Lang, RecCore.Util, RecDemo.ManagementLogic, RecFileIO.Util, RecIPC.Object, RecIPC.IPCClient, AlcRec.Dialog, the RecReport and RecRegistry ones, RecSetting.SubForm, RecUp.LogicClass, RecVfdMonitor.ManagementLogic and TDCore.Util. My reading is that none of these resolve any type in this file. Removing directives is the least risky cleanup. Qualifying names or adding aliases would only add churn. The other files in the sweep get the same pruning, and each one has to be judged on its own.

The main risk is deleting a namespace that quietly supplies an extension method, or that breaks an ambiguity between same-named types. For example, TDUtil and TDCore.Global both stay, and an ambiguity like that could change which one a name binds to. So I keep RecCore.Object, RecCore.Global, RecDB, RecBLD, RecMail, RecTemperat, RecUp.Object and the TD aliases, and I lean on the compiler as the check. The real test is that the whole solution still builds cleanly with no new warnings. Existing behavior should be unchanged.